Reading the extended file image from native memory breaks when the buffer lies above the 32-bit address range, as it can in a 64-bit process. The copy should work at any address, so the ext/tag file data comes back intact on 64-bit builds.

Both methods that fill btExtFileImage skip the 32-byte header in front of the native image. To get the source pointer, they cast pExtFileImage to int, add 32, then cast through uint back to IntPtr. One of them even carries a comment saying this only works when the address fits in 32 bits. In a 64-bit process the cast to int throws an OverflowException when the pointer does not fit in 32 bits. Marshal.Copy is then never reached, and the method fails with that exception. The uint round trip also breaks for addresses at or above 2 GB, even in 32-bit code.

IntPtr.Add(pExtFileImage, 32) does the offset at native pointer width, so both call sites become one clear expression and I can drop the misleading comment. I would rather not use ToInt64 arithmetic, which would just repeat the casting. LoopCount still comes from ul_FileSize minus 32 and is unchanged. A test should load a driver's ext and tag file images through the stub and check that the returned bytes match what was written.